When a player opens the delete-friend confirmation and the friend selection changes before they confirm, the wrong friend is removed. Confirming should always remove the friend whose name appeared in the confirmation dialog, not whoever is selected at the moment of confirmation. Deleting the wrong friend is a destructive, user-visible mistake.

Today the delete handler checks that `FriendItemControl.selectedObject` is non-null, builds a hint from the selected friend's `PlayerName`, and opens a two-button window with `OnCertainDelete` as the confirm callback. `OnCertainDelete` then reads `FriendItemControl.selectedObject.ItemData.PlayerId` again at confirmation time. Its own doc comment admits this. Anything that changes the static selection while the dialog is open, such as a list refresh or another click, makes the removal target a different player than the one named. If the selection is cleared meanwhile, it would probably hit a null reference.

I'll capture the player id when the dialog opens and keep a pending action, `pendingDelete`, that calls `CG_FRIEND_REMOVE` with that captured id. Confirmation runs it once and clears it, so a repeat confirm does nothing. I'm using a closure field rather than widening the callback signature because `ShowTwoButtonWin` takes a plain callback, and I shouldn't change the alert API. A stale pending action after cancel is harmless, since the next delete request overwrites it. Tests should pin down two cases: the selection changes before confirm, and confirm is called twice.